When a code that no record has is typed into a look-up box or grid cell and the list that opens is closed without a pick, the typed code stays. It then gets saved next to the name of the record that was there before. For example, payment term 77 typed over 1 is saved beside 1's name, and '3' typed over a line's SRV002 is saved beside SRV002's name. With nothing picked, the box or cell should take back the code it held before. A line begun on the new item row should go.

In the editor path, Validating calls TryGetRecord with the typed text and ignores the result. When it returns false, meaning nothing was chosen, the typed code stays in the box, but the linked name fields still show the old record. The grid path is similar. It already puts the row's old code back (the `shown` passed to SetCells) before the look-up, so the screen's handlers see the old code. But on found == false it writes the typed `value` back again. Only a refusal (null) keeps the old code, and only on the new item row is the line deleted.

For the cell, I drop the rewrite on false, so it keeps the old code that is already in place. I also widen the deletion to any result other than true on a new line. For the box, I have no "old value" at Validating time, because the edit value has already changed. I want to record it from EditValueChanging, but only while IsModified is still false. That way, several keystrokes keep the value from before the typing started, not the one from the previous keystroke. Validating clears IsModified, so the next bout of typing captures afresh. Clearing the text to empty still goes to SetValues(null). A refusal on the box is probably left as it is for now. The comment above the grid block needs rewording so that "nothing chosen" and "refused" are handled alike.

A test should type 77 over 1 in the payment term box, let the list close unanswered, and check that the box holds 1 with 1's name. It should then type '3' over SRV002 in an existing row and expect SRV002 to remain. Finally, it should type '3' on the new item row and expect no new line.